The settlement query ignores its filters. When a "liquidación definitiva" value is given, it is disregarded. When none is given, only records with that flag at zero come back. The "en firme" filter never narrows the result at all. Separately, when candidates for assignment are looked up with no entity code (zero or negative, meaning "any entity"), their severance balances come out empty. The balances should then be matched on each candidate's own entity. Both filters should restrict results only when a value is supplied, and candidates should show their real balances when the entity filter is off.

In the settlement query, the LIQUIDACIONDEFINITIVA condition is inverted. When filtro.LiquidacionDefinitiva has a value, the column is compared with itself, so the supplied value is ignored. When it has no value, the column is compared with zero, so only non-definitive settlements survive. The LIQUIDACIONENFIRME clause is an OR of "equals X" and "does not equal X" against the same expression. That is a tautology, apart from however the provider treats nulls, so the filter never bites. I want the usual pattern already used for CODEMPLEADO and CODENTIDAD: compare to the filter value when present, otherwise to the column itself. For "en firme" I'll keep the parenthesised OR but make the second branch simply !filtro.LiquidacionEnFirme.HasValue. That keeps the "no filter" case independent of the column's value.

In the candidate lookup, the GroupJoin key takes CODENTIDAD from the codEntidad argument. ConsultarCandidatosAsignacion evidently treats a non-positive code as "all entities", so candidates from every entity are returned. Their join key, though, carries the zero or negative value, which no grouped balance has. As a result, every candidate gets a null balance item. Using codEntidad when it is positive and l.CODENTIDAD otherwise fixes that. It also keeps the existing behaviour when a real entity is passed, since the candidates then probably all share that entity anyway. I'll update the comment above the join, which currently states the opposite. The grouping of qValoresCesantia by employee and entity stays as it is, so each candidate still matches at most one balance and the list keeps one entry per candidate.

Tests should cover the settlement query with LiquidacionDefinitiva set to each value and unset, checking that definitive and non-definitive rows are returned accordingly. They should do the same for LiquidacionEnFirme. They should also exercise the candidate lookup with codEntidad at zero across two entities and confirm each candidate carries its own entity's summed balances, not null. Rows with null flag columns may still behave oddly under the self-comparison and probably deserve a look.